The client can't keep the player's mailbox yet. The server reply listing mails and their attachments (each tied to its mail by PMId) has nowhere to go. The mailbox list and mail page can't look mails up by id, and attachments can't be collected. Claiming a task reward also has nowhere to keep the hero and player experience the server grants. The scrolling notice needs the game server's address. All of this should work.

StaticData currently keeps lookups like extendProps but has no per-player mail store. The mailbox's InitData and UIMail.GetMail are switching to read mails from StaticData by mail id, and the mailbox iterates them in order. So I'll keep an ordered dictionary from mail id to UIMail, built through the UIMail constructor that takes the DbModel mailbox row. Filling it clears it first, so a second fetch replaces the list instead of piling onto it. A reply that repeats an id would probably make Add throw, and I need to check how OrderDictionary handles that. Attachments arrive as a separate list, so a second step hands each one to its mail's mailAnnexes as a UIAnnex. An attachment whose PMId isn't kept is dropped rather than throwing. That step must run after the mails are loaded, or everything gets dropped.

For task claims I'll keep the hero and player experience as ints defaulting to -1, meaning "not given". FinishTaskResultWindow only adds player experience when it is above 0. The notice address comes from ServerUrl() once, at static initialisation, so it won't follow a later server switch. That is probably acceptable but worth a look.

Tests should cover several cases:
- loading twice keeps only the second set
- an orphan attachment is ignored
- attachments land on the right mail
- the experience fields start at -1